Custom checks made in the configurator's advanced editor keep CheckType NotSet after being added to the active check set. The runner and the model cannot tell them apart as custom checks. They should be typed as custom, and they should still open for editing on the custom-check tab.

When a draft is committed in the configurator, it is moved to ActiveCheckSet with SetNewCheckSet and added to the unused checks. Its CheckType stays NotSet. The edit routing relies on that: a check whose CheckType is NotSet goes to tab 1 as AdvancedCheck, and everything else is treated as built-in and goes to tab 3. The runner and the model probably identify custom checks by CheckTypes.Custom, so an untyped NotSet check is ambiguous to them. Other code could infer "custom" from NotSet, but that spreads a fragile convention. An explicit type is cleaner.

So I set CheckType to Custom before AddCheckToUnused. I then widen the edit routing so that both NotSet, for a draft not yet added or an older check, and Custom open on tab 1. Without that, newly added checks would wrongly land on the built-in tab. Tests should confirm that an added draft carries Custom and that editing a Custom check selects AdvancedCheck and sets IsEditing. Whether the runner or the saved-set reader handles Custom correctly still needs a look.